The resampling tests only check a positive-frequency tone through Interpolate and a single run of the calibration engine. I want them also to cover a negative-frequency tone of odd length through interpolation, and a second engine run on the same input, so that regressions there get caught.

Today the test builds a tone, resamples it, and checks the amplitude at 100 through each resampler and through DspMethods.Interpolate with a factor of 3. It then runs the calibration engine once with correction off and checks that SamplingRate is 20e6, that ActiveWaveform has 2000 samples and that the amplitude holds. None of this touches a negative frequency or an odd length. Those are where a frequency-domain interpolation could go wrong, for example by misplacing the bins on the negative side or by mishandling the middle bin. Nothing covers a repeated Run either.

I'll add one Interpolate check on Tone(1001, -100, 1) by factor 3, requiring the amplitude at -100 to stay between 0.99 and 1.01. I'll also call engine.Run again with the same IQ and marker arrays and assert the same rate and length. That second run checks that the engine starts again from the fresh input rather than resampling its earlier output or carrying state across runs.